On Linux under Mono, choosing Home page in the main window does nothing, though links should open in the system's browser as they do on Windows. Also, Save as after deleting rows should write the new file cleanly, without trying to remove those rows.

tsHomePage_Click passes SupportWeb straight to Process.Start. Under Mono that call finds xdg-open but never starts it, so nothing opens. Other callers share the same problem, so a shared helper in Helper now picks the platform: it keeps Process.Start on Windows and otherwise starts xdg-open directly with the address quoted. This handler should call that helper instead of patching the call here. Failures still reach ShowErr as before.

In the save loop, a deleted row looks up lTable.Record using its original ID so it can be removed from the file. When pSaveAll is set, the target file is written afresh and never held that row, so the lookup has nothing to find and probably fails or does needless work. Skipping deleted rows in that case fixes it, and normal saves are unchanged. A test should click Home page with a logging xdg-open placed first on PATH and check the logged address. A second test should do Save as after a delete and confirm the file holds only the remaining rows.